When a character's selection background or text colour is a custom ARGB colour rather than a named one, saving it to XML and loading it back does not restore that colour. Named colours already round-trip correctly. Custom colours, including their alpha, should come back intact.

The XML constructor of Carattere rebuilds SelectionBackColor and SelectionColor with Color.FromName on the stored text. That works for named colours such as Red. For a colour made with FromArgb, the serializer probably writes Color.Name, which for such colours is an eight-digit hex string. FromName does not recognise that string and returns an unknown colour with the wrong value, so the colour is lost. I keep the FromName path for existing files. When the result's IsKnownColor is false, I parse the same text with int.Parse and NumberStyles.HexNumber and pass the value to Color.FromArgb. This needs a using for System.Globalization. I prefer this to changing the format to always write ToArgb, because that would break files already saved with colour names.

There is an edge case with alpha. With the high bit set, as with alpha 255 or 128, the hex value parses to a negative int. FromArgb still reads it correctly as two's complement. Text that is neither a known name nor valid hex would throw a FormatException. The test should round-trip a fully opaque colour and a half-transparent one through GetXML, and compare the results with ToArgb.